The method that lists table names has two near-identical branches, one for SQL Server and one for the other providers. They differ only in how the schema is requested. The duplicated loop is easy to let drift apart. I want one path that still returns the same names for both kinds of connection.

Right now the method opens the connection if needed and then branches on SQLServer. Outside SQL Server it calls Connection.GetSchema("Tables"). For SQL Server it passes a restriction array whose fourth entry is "BASE TABLE", presumably so views are left out. Both branches then run the same foreach over schemaTable.Rows and add row["TABLE_NAME"] to retList. The only real difference is the GetSchema call, so I pick that with a conditional expression and keep a single loop.

I'm not introducing a helper or pulling the restriction out into a field, because it's used in this one place. Behaviour should stay exactly the same. SQL Server still gets only base tables, and other providers get the unrestricted list, views included if the provider returns them. A test should pin down both cases: SQL Server returns tables but no views, and a non-SQL Server connection returns the same names it did before.